The method that ties an element to an ItemType and writes its id and length uses a local called `ttau`. The name is cryptic and makes the code hard to read. Give the local a descriptive name, matching other naming cleanups in the codebase. Behavior must stay exactly the same.

The method creates the ItemType when needed. It then creates an `ItemTypeUtil` instance and stores it in a local named `ttau`. It uses that local to call `AppendItemTypeToElement` on the element, and then calls `ItemTypeAttach` twice: once for `sPropertys[0]` with `id`, and once for `sPropertys[1]` with `length.ToString()`. The abbreviation `ttau` gives no hint of the type, and its origin is unclear. That fits the other renames being made elsewhere, such as `StaEnd` to `StaPoint` and `LineCollection` to `eleCollection`.

I will name the local `itemTypeUtil`, after its type, and update the three call sites. The local is scoped to this method, so nothing outside it changes. The argument order, the property indices and the order of the calls all stay the same. No new test is needed. The project should still compile, and an element processed here should carry the same ItemType and the same two attribute values as before.